On first start, obnoTo leaves the folder entries in the [path] section of the ini as names relative to the program folder. Other code expects full paths, so the paths break when the working directory differs. First-start setup should store these entries as full paths under the program folder, and a test should confirm it.

Today the first-start routine in obnoTo creates the working folders under the program directory. It does this from the relative names in the shipped obnoto.ini's [path] section. The ini values themselves stay relative. In the start routine I will loop over the path keys. For each value that is non-empty and not rooted, I rewrite it through stammdaten.IniWriteValue as dir plus a backslash plus the name. This matches how stammdaten builds its defaults. I skip rooted values so that a user's absolute setting is kept. I also skip empty values so that an unset entry does not become just the program folder. The key list is longer than the list used for folder creation, because cert, batch, logaus and similar entries are paths too.

In ObnoToStartTests, the fixture ini and sql are probably copied to the project folder now, not bin/Debug, so the source path needs adjusting. The test should assert that "converting" reads back as dir + "\Converting". This pins down both the rewrite and the exact format.